The payment tests need updating and extending. The first recharge test taps the hub's diamond counter while the gift offer that pops up on entering Home is still open, so the test no longer reflects what a player sees first. The grid-tapping and message-box steps are written out by hand here, though other test classes now need the same moves. The second recharge test also never checks that entering Home recorded no payment. Several paths have no tests at all: rewarded video ads, the mercenary camp's gift, and reading KTPlay leaderboard score callbacks. Please cover them.

Today the class keeps its own private TapItem helper. It finds the index-th child of a dynamic grid on an open panel, sends OnClick to a named element inside it, and steps two frames. The quit-dialog test steps 15 frames and then taps msg_cancel or msg_ok on panel_ui_messagebox directly. The first recharge test taps the home diamond button right after reaching Home. But entering Home now raises a gift offer first, so the test has to close it with panel_ui_gift's back button before the hub's diamond counter opens the recharge screen as intended.

TapItem is a general move. The new home and progress test classes also dig into grids and answer dialogs. Copying it into each class would spread small variations, such as how many frames to step. So I'd rather use shared GameDriver helpers: TapGridElement for the grid tap, and AnswerMessageBox taking a bool for the confirm dialog. Whatever frame waiting the message box needs then lives in one place. I have to make sure the GameDriver version keeps the same contract: open panel, grid path, child index, element path, then a short step. Otherwise the later Step(30) and the diamond assertions could shift. That helper lives in GameDriver, which still needs a look to confirm it exists with this shape. The private TapItem can then go.

In the second recharge test I want one more fact pinned down. Entering Home asks the channel for pending orders and an ad, and nothing should come of it, so TotalPay must still be 0 next to TotalAdvertisingSponsor.

For ads I'll start as the vivo channel. No channel says a video can be played, so IsCanPlayAd is false and the hub's advertising button is inactive. Calling ShowVideoAd and stepping must not change TotalAdvertisingSponsor. The channel's answers come back as messages to ClientMain's game object, so the test plays the channel with SendMessage. A "0" result must not count, while "1" must raise the sponsor total to 30. That boundary between unfinished and finished is the point of the test.

The mercenary camp needs a fresh save and two runs, because the state has to survive a restart. Walking to NPC 3009 should open the mercenary gift, not the shop, and the title should read "Mercenary Gift". Tapping pay alone must leave IsBuyMercenary at 0 and the mercenary list empty. Calling PayCallBack(4004) should set IsBuyMercenary to 1, add mercenary 60007 and count 300 toward TotalPay. After that, back should go on into the camp. In the second run the same NPC opens the shop directly and the gift stays closed.

The KTPlay test just parses callback JSON, since the service itself is not available. Event 302 with requestInfo should give the report-score event, leaderboardId "tower", score 1200, scoreTag "floor 12" and no error. Event 302 with error_code 7 should give an error with that code and a null leaderboardId. Event 301 should map to the global leaderboard event and also leave leaderboardId null, even though params carries one. That last case is worth pinning, since only the report-score shape fills those fields.